The custom error lookup writes out the same comma-separated code matching twice: once for an incoming system error code and once for the "999" fallback. This is a refactor with no change in behaviour. Both lookups should share one matching rule, so that whole-code comparison, where "12" never matches "112" or "120", stays consistent and is defined in a single place.

Right now each branch builds its own predicate for the `customErrors.Where(...)` lookup. It splits `x.SystemErrorCode` on commas, trims each entry, and checks `Contains`. The branch with a code compares against `exc.SystemErrorCode.Trim()`. The fallback compares against the literal "999". The two copies can drift apart. If one gets a tweak to trimming or matching, the two paths end up disagreeing on what counts as "listed". I'm pulling the test into a private static helper inside the existing region, taking the code list and the code to find. Both branches call it, and `SingleOrDefault` stays where it is, so a duplicate match still throws, just as the comments describe.

The helper trims the incoming code too. For "999" that changes nothing, and for `exc.SystemErrorCode` it matches what the code does today. A null `SystemErrorCode` on a custom error would still throw, as it does now. That is not in scope. Tests should pin down three things: "12" does not match "112,120", " 12 " in a spaced list does match, and the "999" fallback still resolves.